When the card bag opens from the bag screen (the Ultima button), a stray card face sits on screen next to the four real big cards. It is the small card template under the card bag's menu. The code only ever shows copies of that template, never the template itself. The wanted outcome is a card bag that, once settled, shows just its four big cards and neither the big nor the small card template. This matters because the stray face looks like a real card. A player may try to tap it, and it clutters the bag.

The table in the static Art class maps each UI prefab path to the child paths that must start hidden. These are templates the code clones, and popups it shows as copies. For "UI/RoleEquipCardView" the entry already hides "BagView/Content/menu/bigCardItem", because the bag's big card rows are built from clones of it. Its sibling "BagView/Content/menu/smallCardItem" is not in the list, so it keeps whatever active state the prefab gives it and shows up as an extra card in the bag.

The fix is to add "BagView/Content/menu/smallCardItem" next to bigCardItem in the same entry. I am not going to hide it from the bag view's own setup code. Every other template in this prefab (the recycler's items, the star-up's effect item, the summon's reward rows) is handled through this table, and one place for these rules keeps them consistent. I will also extend the trailing comment to mention the bag's big and small card faces. Then whoever reads the entry knows why both are hidden: their copies are what show.

One edge case needs a check. If some code path shows the template directly rather than cloning it, hiding it here would blank that view. I still need to look at how the bag view uses smallCardItem to confirm it only instantiates from it, the way it does with bigCardItem. The path must also match exactly, including case, against the prefab's hierarchy, or the entry silently does nothing.

The test should go into the existing equipment test, right after it clicks "UltimaBtn" on BagItemView. It should run until RoleEquipCardView is shown with exactly one RoleEquipCard.BagView, and until that view's "Content/menu/bigCards" has 4 children, so the bag has finished building. Then it should assert that neither "Content/menu/smallCardItem" nor "Content/menu/bigCardItem" is shown under it. After that the test goes on to close the view as before. This pins the resting state and guards the big card template too.